The path helpers that the music loading code relies on have names that do not match what they do. A reader of Load4 would think it checks for a content directory, when it really checks for a file extension. Callers should read correctly, with loading behaviour unchanged.

Load4 asks PathUtil.GetContentDirectory whether the name has something, and if so calls LoadMusicLevel with the result of GetContentAssetPath. Otherwise it passes the name through unchanged. As I read it, the helpers probably return the extension and the path with that extension stripped. So "music.xnb" and "music" should end up as the same asset. Later, Song.FromUri takes its name from GetFileTitle, which is probably the file name without extension. None of these names says that plainly, so I want the helpers renamed to describe what they return. A comment at each call site would not help the other callers. I should still check the helper bodies to confirm they do what the new names claim.

The rename reaches every caller. That includes LoadAsset's AddSoundSource branch, the Hud code that builds fileHint from the old file path, and any other uses found by a project-wide search. The UI and ring-drawing code is getting a similar naming cleanup in the same pass. A test should pin down that loading with and without an extension resolves to the same asset. It should cover a directory name that contains a dot, and check that the song name is the bare file name.